When no table info collection is supplied, the filter column lookup reads table descriptions using database kinds named after server products (MS SQL, then MySQL). Callers elsewhere now key database descriptions by role, company and configuration. The lookup should do the same: search the company database first, then the configuration database, so filter columns keep resolving correctly.

When databaseEntityInfoCollection is null and a non-empty tables string is given, this block builds a FilterColumnDatabaseInfoReader over the DatabasesInfo entry for DatabaseType.MsSql. If the resulting Tables is null or empty, it tries again with the MySql entry. Those keys describe server products, not which database holds the tables. Related code now indexes DatabasesInfo by DatabaseType.Company, for example in the table-prefix lookups that used ErpXL or Optima, so the product-named members are probably gone or no longer mean the same thing. I map the first lookup to Company and the fallback to Config, and I update the comments to match.

I keep the order and the fallback rule exactly as they are. Company is tried first, and Config is tried only when Tables is null or has zero entries. I write the fully qualified Optima.Common.DataAccess.DataBase.DatabaseType. The bare DataBase.DatabaseType form might resolve to something else from this namespace, and I have not checked whether another DatabaseType name is in scope here. A test should cover a table name found in the company description, which must not consult Config. It should also cover a name that exists only in the configuration description, which must fall through to Config.